When a server restarts and the restart callback is invoked with null, any calls the callback makes should reach the restarted instance. Today they do not: the callback runs on the exit thread, which has no target set. Callers need to be able to talk to the new server from inside that callback.

In the server-exit path, once the restart succeeds, the code counts the restart in stats and then invokes callback(null) directly on the exit-watching thread. That thread never sets InvokeOnServer.target_modifier, so any InvokeOnServer call made inside the callback resolves its target without the instance it was registered for. It is probably not routed to the restarted server.

I want to scope the fix to just that invocation rather than change how targets resolve globally. Before calling the callback, I set target_modifier to a lambda that rewrites target.server to instance whenever target.service matches server.service. I call the callback inside a try and clear the modifier in finally, so an exception cannot leave the override active on the thread. The test captures this from inside the callback. When times is null, it captures get_instance_name<TestServer>(null) and then asserts that the captured name equals the registered instance.